Several methods on FVisuelUHDPrefab are near-copies of one another: Update0, Update1 and Update3, the CarteGraph helpers that instantiate GameScene.CGPrefab at hard-coded positions, and StartAxeXFromPrefab and RestartAxeX, which both just call StartAxeX(true). They clutter the class and make it hard to tell which code path is live. They should drop out of normal builds while staying in the source for anyone who wants them back. The same tidy-up is happening in other classes at the same time. Start1, Start3 and the rest of the real behaviour must not change.

FVisuelUHDPrefab carries several families of look-alike members. Update0 and Update1 run only when av is non-null, av.IsShown(true) and av.g is non-null. Update3 has the same shape but checks av.CanIWork(false). None of them is Unity's own Update, so the engine will not call them implicitly. Two CarteGraph methods instantiate GameScene.CGPrefab at fixed Vector3 positions and then set a fixed localPosition. A third, documented as needing both annexe and GameScene.CGPrefab or it throws, parents the graph under annexe.objectMove. StartAxeXFromPrefab and RestartAxeX are identical one-liners. Start1 and Start3, which set up av and lightUHD, are the parts I want to keep compiled.

I am fencing each redundant member in its own #if DECOY block instead of deleting it. The code stays in the source and can come back by defining one symbol, and normal builds stop compiling it. The same pattern is being applied elsewhere: in LyokoGuide, Tour, DifficultyParameter, ActionsTransition, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification. Using one symbol everywhere keeps the toggle consistent. Giving each method its own block, even where two are adjacent, keeps every exclusion independent, so re-enabling one method does not drag in its neighbours.

The risk is anything still calling these members. A direct C# reference would fail to compile, which is easy to catch. The quieter case is a serialized UnityEvent, for example a button's OnClick pointing at RestartAxeX or StartAxeXFromPrefab, or a SendMessage/Invoke call using a method name as a string. Those would compile fine and then do nothing, or log a missing-method warning, at runtime. I still need to search the prefabs and scenes, and any string-based calls, for these names before trusting the change. The shared fields the excluded methods touch, such as carteanim and av, stay declared. With the symbol undefined, the compiler may warn about a field that is assigned but never read. That is acceptable, but I should check it does not turn into an error under the project's warning settings.

To verify, the project should build cleanly with DECOY undefined, which proves no compiled C# code depends on the fenced members. It should also build with DECOY defined, which proves the blocks are still valid code and can be restored. A play-mode check that the FVisuelUHD window still opens, and that StartAxeX is still reachable through whatever UI triggers it, would confirm no inspector binding was broken.